The compiled style factories for the toolkit's extended controls (hamburger-menu toggle, MetroHeader, the old MetroWindow) don't build against the current Avalonia version. Some call populate methods that don't exist under those names. The window style also sets a window-decoration property that Avalonia no longer has. The factories need to compile again, and each style resource should resolve to the right populate routine, so these controls get their styles at runtime.

Right now CreateDeferredToggleStyles calls PopulateDeferredToggleStyles and CreateDeferredHeaderStyles calls PopulateDeferredHeaderStyles. The populate methods in DefaultControlStyles are named differently: PopulateHamburgerToggleStyles and PopulateMetroHeaderStyles. Those are also the names the avares URI map, keyed by the HamburgerMenu ToggleButtonStyle.xaml and MetroHeader.xaml paths, wires up. So I point the Create wrappers at those names rather than adding aliases. The same mismatch probably affects the Secondary/Tertiary/Alternate wrappers in sibling files, which should call PopulateButtonStyles, PopulateListBoxStyles and PopulateStyles. Separately, the MetroWindow style still sets Window.HasSystemDecorationsProperty to false. The Avalonia version in use expresses that as SystemDecorationsProperty, so the setter becomes SystemDecorations.None, which keeps the same chromeless intent.

Other things have to move with this. The MetroWindow style selects MetroWindow, but Window keys its styles by typeof(Window), so MetroWindow needs a StyleKeyOverride or none of these setters apply. The templates are built by small factories for MetroHeader, the toggle's contentBorder, and the old window layout. Setter locals typed as ISetter become SetterBase, and the selection-indicator binding uses ReflectionBindingExtension. A test should load each registered avares URI, check that it yields non-empty Styles, and check that a MetroWindow ends up with SystemDecorations.None and its template parts present.